The barcode printing for the Sato label printers (SATOCG408 and SATOSA408) has no test that checks how item names land on the label. Short names should print whole, followed by an empty second name line. A longer name should be broken onto two lines with a hyphen. When two items are printed, the right-hand label's name should get its own lines after the left one's. I want a regression test that holds both printer models to this layout. The existing TVS printing test should also use a rate with two decimal places, such as 99.55.

The existing test for the "tvs" printer already shows the pattern I need. It resets the MCLIENT row with CLIENTID 0 to 'Acme Industries' / 'ACME'. It builds a JSON array of barcode items and calls BarCodeBLL.BarCodePrint through Program.Run. Then it reads back the file at the LogPath config value plus "/BarCodeGenerate/Barcode.txt" and checks the BARCODE and "PRINT 1,1" lines. Nothing exercises the Sato branches in the same way, so the name layout on those labels is unguarded.

I am adding a second test in the same class and reusing the same setup. The payload has two items. One is a short name, "Soap", and the other is a long one, "Detergent powder 500 g". Both have Quantity 1, so they most likely end up as a left and right label pair on one row. I run BarCodePrint once with "SATOCG408" and once with "SATOSA408", both with branch "001". Both runs write to the same Barcode.txt, so I read the file straight after each call and before the next one overwrites it. I also assert that each call returns true, so a failed print does not quietly leave the previous file in place.

The two models emit different command languages, so I pick out the name lines by a marker specific to each. For CG408 I take the lines containing "27L030227P0227XU" and keep the text after "XU". For SA408 I take the lines starting with "^A0N,20,28^FD" and compare them whole, including the trailing "^FS". In both cases I expect four name lines in order. "Soap" comes first, then an empty line, then "Detergent powde-", then " 500 g". That fixes three things. The short name is not padded or cut. Every label reserves a second name line even when it is empty. The right label's name follows the left one's instead of being merged into it. I write the expected fragments to match what the printer code emits for this input. The exact split point and how the remainder of the long name starts still need a look in the Sato formatting code if they ever have to change.

I also change the MRP rate in the TVS test from 99.5 to 99.55 for both items, and the new payload uses 45.55 and 99.55. A rate with two significant decimals is a more realistic input and probably catches formatting that assumes one decimal. The TVS assertions only look at BARCODE and PRINT lines, so they stay as they are.

Edge cases I keep in mind: the empty second line for "Soap" has to come out as an empty string after "XU" on CG408, and as "^A0N,20,28^FD^FS" on SA408. Filtering on the command prefix rather than on line positions keeps the test stable if unrelated header lines move. The MCLIENT reset matters because the client short name likely feeds other label fields on the same printers.

No production code needs to change for this. The test pins the current Sato name layout for both models so that later edits to the wrapping cannot alter it unnoticed.